The helper that taps an on-screen GUI button by name works, but its loop over matching buttons returns on the first pass. It reads as if it handles every match, and it copies the matches into an array for no reason. I want it rewritten to say plainly what it does, with no change in behaviour.

First the method tries the GUI texture object and taps the centre of its screen rect. Failing that, it filters GUI.buttons by key equal to name and copies the matches into an array. It then runs a foreach whose body always returns true after tapping the first match's centre, with y flipped as Screen.height minus c.y. The trailing return false is reached only when nothing matches. The loop is really an "if any, take the first" check dressed as iteration, so a reader could wrongly think several buttons get tapped.

I'll return false early when no entry has the key. Otherwise I take the first match's Value.center, flip y the same way, tap, and return true. The result is the same: no match gives false, and several matches still tap only the first. This filters GUI.buttons twice where it filtered once before, which is fine for a small button set. A test should check that tapping a registered button lands at its centre with y flipped, and that an unknown name returns false without tapping.